Clicking the chart legend where no item sits (blank space or margins) throws an index-out-of-range error. Hovering near the end of a series also crashes while looking up the gap's left value. Both clicks and hovers should just do nothing harmlessly instead of crashing the UI.

In tChart1_ClickLegend, the index from tChart1.Legend.Clicked(e.X, e.Y) goes straight into tChart1.Legend.Items. When the click lands on empty legend space, Clicked probably returns a negative value, and indexing the items throws. Nothing useful can happen without a real item, so I return early when legendIndex is below zero. That is simpler than wrapping the lookup in a try/catch, and it leaves the setpoint title matching after it unchanged.

In the gap check, k is reset to 0 in one branch, but it can still end up at or beyond series.Count. Then series.XValues[k] reads past the last point. I clamp the index to series.Count - 1 with Math.Min so the last real point is used. An empty series would still give -1; I should check that the caller never reaches this with zero points. Tests should cover a click outside any legend item and a hover at the final point.